The daily gift screen's code uses local names that say nothing about what they hold. In the panel setup, the two temporary references to the board and character panels are called tmpPanel and tmpPanel2. In SetDaysPositions, the array of non-today panels is called hola and its counter is w. Anyone reading or changing how the days are laid out has to work out from context what these names mean. Please give them names that describe their role. The screen's behaviour must stay exactly the same: same panels replaced, same slots filled, same greyed-out days.

Today, when day 4 or day 5 is a surprise gift, the setup block keeps a reference to the current _panelBoard or _panelCharacter. It instantiates _panelSurprise at that panel's position and rotation, parents the copy to this transform, and reads the day label from the copy's "Text" child. Then it destroys the reference it kept. Those kept references are named tmpPanel and tmpPanel2. The names say they are temporary but not that they are the panel being replaced. The numeric suffix also suggests a relationship between the two that doesn't exist.

SetDaysPositions walks giftsPanelsArray. The panel at index _dayNumber-1 is today's and is handled on its own. Every other panel goes into a four-element array, hola, at the position tracked by w. Afterwards, if _dayNumber is below 5, or it is 5 and the gift is a surprise, each of those four panels is made active and moved to positionsArray[i]. Panels with i < _dayNumber-1 first get the _InactiveDay frame sprite and a SetInactive call. Otherwise the parent of _TextQuantityGift is hidden. The existing comments already explain that this array holds the four side panels in day order, but the identifiers don't match the comments. The fix is to make the names carry that meaning: oldBoardPanel and oldCharacterPanel for the panels being swapped out, sidePanels for the array, and sideCount for its fill index.

I'm keeping this strictly to renaming. I'm not reshaping the loops or pulling the two near-identical surprise branches into a helper, though the repetition invites it. A helper would change the structure around the _TextDay4 and _TextDay5 assignments, which the comment says SetTexts depends on. The goal here is only readability, and a rename is easy to verify as behaviour-neutral. Every use of each local sits inside its own block, so nothing outside this method or block refers to these names.

Because the values and control flow don't change, edge cases behave as before. This includes what happens when _dayNumber is outside 1..5, which the existing comment describes as overflowing the four-slot array. That path still needs its own look. Each renamed variable must be replaced at every use: both the capture before Instantiate and the Destroy call for each panel, and every index and increment of the array and counter, including the frame sprite lookup, SetInactive, SetActive and position assignment. Missing one would simply fail to compile, so the compiler catches most slips.

A test should confirm that nothing observable moved. For each _dayNumber from 1 to 5, with and without surprise gifts on days 4 and 5, the same four panels should end up active at the same positionsArray slots. The panels for earlier days should be greyed, and the original board or character panel should be destroyed and replaced when its day is a surprise.